When a settings file selects a RAW image quality, it is applied by matching its name against the entries the RAW quality capability offers. Nothing currently checks that those entries include every name the settings-file path compares against. If one is missing, that RAW type is silently not applied. A test should guard this.

The RAW image quality capability builds its list of available states from localized strings taken from the bellerio manager. Separately, setCameraDataCCP takes the RAW type named in a settings file and compares it with localized strings for lossless compressed, compressed, uncompressed, high efficiency and high efficiency 1. The two sides share no definition, so a change to either the capability's list or the localization could leave a settings-file value with nothing to match, and no error would show it. I'd rather not refactor the capability to expose the IDS_ENUM set it uses. Checking the visible state names mirrors what the comparison actually sees.

The test loads the capability through StandIn, as the neighbouring tests do, and collects the State of each entry in AvailableStates. It then asserts that each of the five IDS_IMAGESETTINGVC_IMAGEQUALITY ids, once localized, appears in that list. I'm checking containment rather than exact equality, because the list may also hold other entries, such as JPEG combinations, which are fine to keep. No production code needs to change for this.